In the world hub code, two methods use a local called `num` for values that mean quite different things. One is the fade alpha for the darken overlay. The other is the package download progress that decides the displayed state. The name hides what each value is and makes the state conditions hard to read. Give these locals names that say what they hold, and leave behavior exactly as it is.

In the sampling method, `num` holds the result of `Mathf.SmoothStep(0f, this._darkenColor.a, 1f - t)`. That result is the alpha that goes into the new `Color` for `darkenImage`, so I'm calling it `alpha`. In the state method, `num` holds whatever `GetPackageDownloadProgress()` returns. It feeds the Downloading check (`0f <= num && num < 1f` while `isDownloading`) and the Ready check (`num >= 1f`). The neighbouring locals already have descriptive names (`isDownloading`, `isMarkedForDownload`, `isPackageError`), so `downloadProgress` fits that style. It also makes the comment about the 0-to-below-1 window read naturally against the condition.

This is a rename only. I keep every comparison, bound and operator precedence exactly as it is. The mixed `&&`/`||` in the Downloading condition stays unparenthesized, because adding grouping now would invite a question about whether the logic changed. Both names are method locals, so nothing outside these methods is affected. I'm applying the same cleanup to the canvas-scaling helper elsewhere, so the style stays consistent. No new test is needed beyond checking that it compiles and that existing behavior holds. If tests exist, they should still show alpha at half the authored value when t = 0.5, and Ready only at progress 1 or above.